The download-packages view builds its name-and-count label from a local variable called bundleName, yet that variable actually holds the localized word for "images". The name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

In the block that runs when listDownloadPackages[currentPackage] is not null, the code fetches LanguageManager.Instance.GetTextValue("Images_Key") into a local named bundleName. It then writes TranslatedName, the Size, and that text in parentheses into downloadPackagesView.labelNameAndCountPackages. The value is the translated unit that goes after the count, not a bundle name. Anyone reading the label code could think a package or bundle identifier appears there. The same sweep is renaming misleading locals and fields elsewhere in the UI code, such as patternView, TotalTasks and state, so this one belongs with them.

I'm renaming it to imagesText. That matches the localization key and its role as display text. Only the declaration and its single use in the label string change. The lookup key, the string layout and the FilesFound skip logic right after it stay as they are, and the rendered label is identical. This is a pure local rename, so no test has to pin new behaviour. A check that the label still reads name, size and the localized images word in parentheses would cover it.